A freshly created SplitterCtl starts out with no meaningful layout. The split position is 0 percent, the splitter bar has zero width, and the orientation is just the enum's first value. A newly placed or constructed splitter should start with a usable, visible, centered split without the caller having to configure it first.

Right now the backing fields _SplitPosInPercents, _SplitterWidth and _Orientation are declared with no initializers, so they take the type defaults. That means 0 for the integers and whatever Orientation's zero member is for the orientation. A 0 percent split collapses the first panel, and a 0-width splitter leaves nothing for the user to grab, so splitPanel ends up empty and the mouse-down hit test probably never succeeds. I plan to give the fields sensible starting values at declaration: 50 percent, a width of 3, and Orientation.Vertical.

I prefer field initializers over assigning in the constructor or in the ISupportInitialize path. Initializers run before any designer-serialized property setters, so values the designer has set still override them. I need to check whether the properties carry DefaultValue attributes or ShouldSerialize methods. If they assume the old zero defaults, the designer would stop serializing 50, 3 or Vertical, or would serialize them needlessly. So those attributes should match the new values.

_SplitterDistance stays uninitialized. It is probably derived from the percentage during layout, and I should confirm that. A test should construct the control, read SplitPosInPercents, SplitterWidth and Orientation, and check 50, 3 and Vertical. It should also check that after sizing, the splitter rectangle sits roughly in the middle and is non-empty.